Contact and opportunity saves, updates and deletes should work with whatever database object the shared factory returns. Today that object is narrowed to a SQL Server type, and if it is a different type the code breaks with an unclear null reference instead of using it.

Every data access method in these contact and opportunity classes gets its database with CPUtilities.CreateDatabase() and then narrows it with "as SqlDatabase". An "as" cast never throws. If the factory returns anything that is not a SqlDatabase, db quietly becomes null and the failure appears later, at the first CreateConnection or command-building call. The cause is then far from the symptom. The narrowing also ties the code to one concrete type for no clear gain. Here the object only builds commands and hands out connections, so I want to keep whatever type the factory returns.

An explicit cast would at least fail loudly, but it would keep the coupling, so I am dropping the narrowing entirely in insert, update, delete, the execute command, the opportunity saves and the guest-access child methods. The risk is that one of these methods calls a member that exists only on SqlDatabase. That would now fail to compile, so the build will flag it, but each call site still needs a look. The opportunity code still casts CreateConnection() to SqlConnection, so it still assumes SQL Server underneath. Tests should cover a contact insert, update and delete, including the guest-access children, and an opportunity save through the normal configured database.